The UI smoke test for the Event Log dialog only checks filtering by module. The dialog also has a filter by record type, and nothing tests it, so it could break without anyone noticing. The test should also cover type filtering: once a record type is chosen, records of another type (such as an Error record) should no longer appear in the list.

Right now the test adds an Error record for the "Phones" module through m_EventLog. It opens dlgEventLog with ShowModule(VIEW_EVENTLOG) and selects "Phones" in cbModules. It then asserts that the record is in the rows and that every row starts with "Phones:". The type filter is never touched. The test covers the module half of the filtering and leaves the other half unchecked. I want to extend this same flow rather than write a new test, because the dialog is already open with a known Error record in it.

The module combo is reached as a public field, ((dlgEventLog)dlg).cbModules. The type combo probably isn't public, so I'll fetch "cbTypes" through the existing FormMainRun.Field reflection helper. It gets cast to ComboBox on the UI thread via dlg.Invoke. I'll pick the item whose EventLogRecordType is Debug by matching the EventLogRecordTypeItem entries with FindIndex, not by hard-coding an index, so a change in item order doesn't break the test. The assertion is that "Phones:phones test record" is no longer in rows(). I won't assert that the list is empty, because the Phones module may log debug rows. I'll update the comment to say the filter is by module and type. The dialog still closes at the end, and run.Error is still checked.